When the player indicator is shown with a positive time, it should animate out on its own once that time runs out. Today Show(float) always marks the indicator as kept shown, so the timed hide never animates it away and it stays on screen.

Show(float) plays IN on mVisual, sets the arrow frame from mCharacter.SkinId, and then sets both mKeepShown and mShown to true no matter what aTime is. The comment after that says a time of 0 or less keeps the indicator until Hide is called and a positive time hides it. The KeepShown doc says Hide only animates out once mKeepShown is false. So when a positive time expires, the Hide it triggers probably finds mKeepShown still true and does nothing. The timed mode is broken.

The fix is to tie mKeepShown to the same condition the comment uses, aTime <= 0.0f. An indefinite show stays pinned and a timed one can leave on its own. I would rather not clear the flag inside the timed-hide path, because that would also clear it for callers who set KeepShown themselves. An exactly zero time counts as indefinite. I'll update the KeepShown doc comment to say that only a call without a positive time sets it to true. A test should check that a positive time ends with the indicator hidden and that zero or a negative time keeps it until Hide is called.